Loading the language entries file crashes the application when a line has fewer than four tab-separated fields, or when reading the file fails in some other way. The file should load without crashing, and the user should be told clearly which file could not be read.

Right now the loop splits each line on tabs and reads Splits[3] right away. A line with fewer than four fields, such as a blank line, a truncated entry or a line with spaces where tabs should be, throws IndexOutOfRangeException. Apart from the finally block, nothing handles that, so the exception escapes and the app falls over. First I'll check the length before indexing. Short lines are then skipped just like lines whose fourth field is empty, which matches how the code already treats missing entries.

Any other failure, such as an IO error or a malformed line that slips past the check, still needs handling. I'll add a catch block ahead of the existing finally. It shows a MessageBox naming LangEntriesLatest.txt and its full path under caldeRex.MyDocumentsFolder and the product-name folder, then returns. The finally still runs its cleanup. The catch is bare, which is broad, but a missing or corrupt language file should not be fatal. A test should check that a file containing short lines loads the valid rows and skips the short ones without throwing.